The development and sales formulas lean on constants whose names mean something else entirely: a dialog test limit used as the percent denominator, a pinch-scale padding, a debug body size, a view offset, a cross-review value. Anyone reading the scoring, popularity, sales-length or bug-recall code can't tell what the numbers actually are. Worse, retuning one of those constants for its own purpose would quietly change game balance. I want the formulas to state their real numbers directly, with every result exactly as it is today.

In this file the balance code borrows constants that have nothing to do with balance. Nearly every percentage is written as `(x * n) / DLGID_TESTLIMIT`. That covers the KikakuPara weighting in the review, the four review-type scores, the SyainPara contributions per ChosenMode, the series inheritance from GamePara, and the final `(100 * j) / DLGID_TESTLIMIT` added to GameNinki. `DebugBodyMax` serves as the 25-point bonus for KikakuPara[2] and [3] and for the A.I. Kumi. `PINCH_SACLE_PADDING` serves as 40, `VIEW_Y` is the 22 cutoff in the bug-recall booking, and `CrossDendo` is both a ModeForm value and the GameCrossTen threshold for the 100/10 HanbaiLong tier. `KikakuSigotoMax` is also set from DLGID_TESTLIMIT.

The root problem is coupling by coincidence. Someone picked an existing constant because its value happened to match. A reader sees "TESTLIMIT" and looks for a test limit, not a percent. Anyone resizing the debug body or the view would silently shift review scores and recall odds. The code already mixes styles, for example `(KikakuPara[2] * DebugBodyMax) / 100` next to `KikakuPara[2] < 100`, so the intended meaning is plainly "100 percent" and "25 points".

I could introduce a single PERCENT-style constant, but `/ 100` is the clearest way to write a percentage, and the neighbouring branches already use bare 100. The other values (25, 40, 22, 32) don't share one meaning across their uses, so a single name for each would just recreate the same false link. I'll write the literals. Where the code reads more clearly as arithmetic I'll keep that form, as in `100 / 2`, `100 / 5` and `8 * 100 / 10`.

A value that does carry domain meaning is different. The year division used elsewhere for calendar and award-year maths is one, and it probably deserves a real name rather than a literal. In the other files, the award and day-tick code and the drawing code get the same treatment for 22, 26, 32 and 40.

Behaviour must not move at all. Every literal has to equal the old constant's value exactly. Integer division truncates at each step, and the comments already warn that order matters, so I'm not simplifying anything. `(100 * j) / 100` stays as written even though it looks redundant. ModeForm 25 and 32 are form IDs, and I still need to check what those forms are so the literal doesn't hide a dispatch mistake. The comment that said j is scaled against DLGID_TESTLIMIT "at 540" refers to a line number that is about to be wrong. It should instead say j is scaled against 100 where it is added to GameNinki. I also need to look at whether the old constants are still referenced for their own purposes before anyone considers removing them.

A test should run the review scoring, the popularity computation, HanbaiLong selection, the HanbaiEvent bug-recall booking and the SyainPara mode points with a seeded Rndm. It should confirm the outputs match the old code bit for bit. It should cover the boundaries: KikakuPara at 99/100/199/200, Rndm(100) at 22 and 23, and GameCrossTen at 32 and 33. It should also check that KikakuSigotoMax is still 100 after the new-hardware setup paths.